The fetcher for the Ethernet redundancy setting in the unit window is a private method named GetReduncancy, which is a typo. It sits beside SetRedundancy, and the mismatch makes the method hard to find when searching for "Redundancy" and looks careless to anyone reading the code. As part of a wider cleanup of unclear names in the unit window code, the method should get its correct spelling and the place that registers it should be updated to match. Reading and writing the redundancy setting must not change.

The cbRedundancy element is registered in MyStaticElements with SetRedundancy as its dispatcher and GetReduncancy as its fetcher, and it covers the variable eth.redundancy_mode. The fetcher writes a value when FetchAll is set, or when OldValue is not null and differs from the text of cbRedundancy.SelectedItem. The only problem is the misspelled name. Nothing about the logic is wrong, so I'm not touching the method body.

I could leave the name alone and add a comment, but that keeps the typo in every search and in the code that pairs Set and Get. Renaming the method and its one registration site is the direct fix. It is private and is passed as a method group into a NewFetcher delegate. Because of that, the compiler catches any reference I miss inside this class. I should still search the project for the old spelling in case some other file mentions it by name, probably none. This fits the other renames in the same cleanup pass, like maybe becoming subTab, group becoming combo and id becoming hundredths. Those are also name-only changes.

There are no edge cases in the rename itself. One thing I see along the way is that the fetcher calls SelectedItem.ToString() without a null check. That would throw if nothing is selected, but that is existing behaviour and outside this change. For testing, a build is the main check, since a missed reference fails to compile. A quick run should then confirm that changing the redundancy combo still writes eth.redundancy_mode, and that leaving it unchanged writes nothing unless FetchAll is set.